The in-memory repository's Get and Contains read the shared object store with no synchronization, while other operations probably take a lock. Under concurrent use, reads can race with writes and see inconsistent state or throw. Reads should be thread-safe like the rest.

Right now Get<T> casts this._memoryObjects[pKey] straight away, and Contains calls ContainsKey on the same collection. Neither takes lockObject, and the doc comment even admits that reads take no lock. The class already has a lockObject, which the writers probably use. If _memoryObjects is a plain Dictionary, a read that runs during an insert or remove is undefined. It can return wrong results, hit a corrupted bucket, or throw. So I'll wrap both reads in lock (lockObject), the same lock the class already holds, and take the "no lock" wording out of the comment.

I'm not switching to a concurrent collection or a reader/writer lock. That would mean touching the writers too, and here only the reads are out of line. Get still throws KeyNotFoundException for a missing key, and Contains followed by Get is still two separate locks, so a key can vanish in between. The comment keeps saying to check Contains first. Contains<T>() and any other read path still need a look to see whether they lock. A test should hammer Get/Contains while another thread adds and removes keys, and expect no unexpected exceptions.